When an axis gets its major ticks spread between reference points, a tick that lands exactly on the axis end can be lost to floating-point rounding. For example, on an axis from -1 to -0.4 with reference points -1 and -0.2 and five ticks, the tick at -0.4 disappears and only three ticks remain. Scaling the same axis by ten (-10 to -4) correctly keeps four. Ticks that sit on the axis end should always be kept.

Today SetupRefPointAxis steps from Bottom to Top in MajorCount ticks and keeps only those where axis.Ref.Minimum <= Xnum <= axis.Ref.Maximum, with exact comparisons. The tick values come from arithmetic such as -1 + 0.8 * 3 / 4, which yields -0.39999999999999991 instead of -0.4. That value is just past a Maximum of -0.4, so the tick is dropped. With plain integers the arithmetic is exact, which explains why -10 to -4 behaves correctly.

I want a tolerance that scales with the axis rather than a fixed absolute epsilon, because these axes can span tiny or huge magnitudes. So I take Ep as one billionth of the tick step, (Top - Bottom) / (MajorCount - 1), and widen both ends of the range check by Ep. That is far larger than a rounding error and far smaller than any real gap between ticks. The doc comment should describe the new tolerance. A test should set up the -1 / -0.4 / -0.2 case with five ticks and check that MajorCount comes back as 4.